When I pick a font in Settings and press Apply, my notes still open in the old font, because only a spare box in the main window gets it. Notes should open in the saved font. The font list should reliably preview each font, and the caller should learn that settings were saved.

Right now SettingsWindow only applies the chosen font to the TextBox it is handed. MainWindow has no editor open, so it passes a spare box, and the choice never reaches a note. EditNoteWindow already reads the saved FontSize when it opens, so the consistent fix is to also set ContentTextBox.FontFamily from the saved FontFamily setting there. I prefer that to sharing a live editor with the dialog. I'll correct the _textBox summary so it no longer promises that the font shows at once on Apply. Separately, the StatusChanged handler loops over FontFamilyComboBox.ItemsSource. If the fonts are added to Items directly, ItemsSource is probably null and the loop throws, so iterating Items is the safer choice.

After the restart message I also want to set DialogResult to true so the caller knows the save happened. That only works if the window is opened with ShowDialog, so every caller still needs a look. A test should check that a saved FontFamily appears on a newly opened note and that the combo box previews its fonts without throwing.